When a spec field such as 长度 is numbered across the whole part, a new value should get the highest existing sequence number plus one. Today the next number comes from whichever existing value sorts last as text, so a new code can reuse or skip a number.

In the new-code handler, the sqlMaxNo and sqlMaxNoNew queries for Specs2No and Specs3No end in ORDER BY Specs2 DESC or Specs3 DESC. They sort by the spec text, not by its assigned number. GetFinalNo probably takes the first row as the current maximum. So with values like "100" and a shorter one, the string sort can put the wrong row first, and the wrong number comes back. Sorting by the number column itself, Specs2No and Specs3No, gives the true maximum. The sqlCheck queries already use ORDER BY GoID DESC and do not pick a maximum, so I leave them alone. The Specs4 block has the same pattern and should get the same fix. The other spec positions still need a look.

For the test, I add a second 长度 value with number 02, so that text order and number order disagree. I switch 规格02 to FieldSeqType 1 and set it back in a finally block so later assertions are not affected. Then I generate a code for M8 / 30 and check that the length part is 03.